Several test classes set up a returning player with the same three steps: register the user with the fake server, mark the agreement as remembered on the phone, then start the game under that player's id. The repetition clutters each test and lets the started id drift from the user's id. Returning-player setup should be one intention-revealing step that is shared across the test suites.

Right now the loading tests (the attendance case, the term-change case, the sign-out case) and the push tests each call Users(user), then PlayerPrefs.SetInt("it_UserAgree", 1), then StartGame("P1"). The id "P1" is typed twice: once in Returning("P1", ...) and again in StartGame. Nothing ties the two together, so a test that renames its player could end up starting a different one without noticing.

I'll put a helper in the GameTest base class that does all three steps. It takes the user JObject and reads the id from user["st_UserPlayerId"] rather than taking a second argument, so the id comes from the user that was registered. I'm assuming Returning stores the player id under that key; I need to confirm that. A test that needs the agreement flag unset, or a player unknown to the server, still sets things up by hand. Fields like it_TermAgree = 0 are still changed on the user before the call, so they reach Users the same way as before. The tests already cover the behaviour; they should still reach the Main scene and show the term-change and sign-out panels as before, which shows the helper does exactly what the inline steps did.